The power manager's debug UI has no per-battery readout. For each battery, the window should show an expandable section that names the battery's part and its index, and that opens to show the battery's capacity and stored charge. This lets someone debugging power flow see the state of each battery separately.

PowerManager derives from ResourceManagerBase<Battery, BatteryState> and already overrides OnDrawUi and DrawEntries. The base class lets me draw each entry by overriding DrawEntryInfo, and this manager does not do that yet, so no per-battery detail is shown. I'll override it and draw an ImGui.CollapsingHeader for each battery. The label reads "Battery '<part id>' Index '<id>'". When the header is open it calls battery.DrawStateInfo with that battery's state, found by battery.StatesIdx in the states span. I build the label in a stackalloc'd 128-char buffer with SpanBuilder so the draw loop does not allocate each frame.

The main edge case is the ImGui id. Two batteries can show the same visible text, and the label could change while the header is open. So after "###" I put the part's InstanceId, the battery's InstanceId and the owning _part.InstanceId. That keeps the id unique under this manager and stable as the label changes. A test should check that two batteries on the same part get separate headers that stay open independently. It should also check that the longest label fits in the 128-char buffer.